In the scene-building code, three places each create a wrap-up scene in exactly the same way. They make a WrapupScene_Component at a path, then make a Camera at that path plus "/Cam" and assign it to the scene's Cam. These places are the chapter wrap-ups, the act-break scenes and the dark-ending scenes. Because the steps are repeated, anyone who changes how a wrap-up scene is put together has to edit all three copies and keep them in sync. I want one shared way to build a wrap-up scene with its camera. Every scene must keep the same path, component and camera it has today.

Today, wherever a wrap-up scene is needed, the code calls Make with the scene path and typeof(WrapupScene_Component). It then calls GetComponent to get the component and assigns scene.Cam from a second Make call at path + "/Cam" with typeof(Camera). This happens in the nine-iteration chapter loop, which builds the path from chapter.name, who[i / 3] and way[i % 3]. It happens in the foreach over the six ActScene names under "ActScenes/". It happens again in the four-iteration DarkEnding loop over ways. In the act-scene case it is squeezed into one long line. In the DarkEnding case the path string is written out twice, which invites the two copies to drift apart.

The need here is maintenance. The shape "make scene, make Cam under it, wire Cam" is one idea written three ways. I will pull it into a small private static helper in the Scenes class, next to the code that uses it. It takes the path and returns the WrapupScene_Component. Returning the component rather than the GameObject suits all three callers. The chapter loop goes on to set WrapPos and WrapNeg and then uses scene.gameObject. The dark ending only needs .gameObject. The act scenes ignore the result.

I could have the helper also take the WrapPos and WrapNeg texts, or return the GameObject. But only the chapter wrap-ups set those texts, and the act scenes get theirs elsewhere, going by the surrounding comment. Folding the texts in would force dummy arguments on the other two callers, so a path-only helper is the narrowest shared piece. I keep the order the same as today: the scene is made first, then the camera under it. Make may depend on the parent existing, or on the order it is called, so that order matters.

There are few edge cases. The path strings passed in must be exactly what each call site builds now, including the "Wrapup-" and "DarkScene-" prefixes. The "/Cam" suffix stays in one place inside the helper. For the chapter loop I compute the path inline in the call, since nothing else uses the local path variable. The per-scene setup of WrapPos and WrapNeg and the assignment into scenes[i] stay after the call as before. Nothing outside these three sites should need to change, though it is probably worth searching the file for any other hand-built wrap-up scene with a Cam that could use the helper too.

A test should check behaviour, not structure. For a chapter, all nine wrap-up objects should exist at the expected paths. Each should have a WrapupScene_Component whose Cam is the Camera object at the child "/Cam" path. WrapPos and WrapNeg should still read "<who> after <title>: for the better." and "… for the worse.". The same Cam wiring should hold for the six act scenes and the four dark-ending scenes. The dark-ending scenes should still land in the matching actBreak fields.